When a stamp annotation is selected on desktop, its edit toolbar offers a thickness option and a colour picker, and neither means anything for a stamp. Stamps keep their own colours and have no stroke. The toolbar for stamps should offer opacity only, the way sticky notes are already handled, so users don't see controls that do nothing.

The desktop annotation edit toolbar, AnnotationsToolbarViewDesktop, exposes ThicknessButton and ColorPickerButton, and a stamp selection would use it as is. The doc comment I'm writing notes that the sticky-note toolbar already hides the thickness button, so the pattern exists. I'll add a small subclass, StampAnnotationToolbarViewDesktop, that reuses the base constructor with the CalvaRo viewer, hides both buttons, and sets Name to "StampAnnotationEditToolbar" so it can be told apart. Subclassing is better than adding stamp-specific flags to the base, because the base stays generic and each annotation type owns its own visibility rules.

Both buttons are null-checked because I'm not certain the base always creates them. The code that shows the toolbar still needs a look so it creates this type for stamps. A test should confirm that for a selected stamp the toolbar named "StampAnnotationEditToolbar" has thickness and colour hidden and opacity still visible.